CertificateSetup types the registry key name "Environment" inline when it reads and writes the user environment variable that points at the PEM file. That duplicates a name another part of the app already owns. It should use the shared name, so the two can't drift apart and point at different keys.

CertificateSetup writes the PEM, then compares the current-user value of EnvVar under "Environment" with _pemPath. If they match it returns early. Otherwise it writes the path and broadcasts an environment change. The literal "Environment" appears twice here. ProxySettingsManager also works with the user environment key, and it exposes EnvironmentKey. If either copy of the name changed on its own, the read and the write could end up under a different key from the proxy code, and nothing would report it. I'll reference ProxySettingsManager.EnvironmentKey in both the GetString and SetString calls. I won't add yet another local constant, because that would just create a third copy.

This is meant to be a pure refactor. The early return, the write order and the broadcast all stay as they are. A test with a fake registry should check two things. When the stored value already equals the PEM path, no write happens and no broadcast is sent. When it differs, SetString goes to the same key name that ProxySettingsManager uses. I'll also check that EnvironmentKey really is "Environment" and is reachable from here.